The character follower component no longer matches the current engine API. Components are now expected to reach the object they sit on through `GameObject`, not through `Owner` or `gameObject`. The followed character exposes its location as `Position`. The follower still uses the older names in its distance checks, navigation targets, teleport placement and owner hand-off. This should be brought in line so the follower and its related components build and behave as before. It also removes the confusing clash between `Owner`, the follower's host object, and `owner`, the character being followed.

Today the follower mixes two unrelated things with nearly the same name. `owner` is the character being followed. `Owner` is the game object the follower component is attached to. The code looks up `NavMeshComponent` on `Owner` whenever the cached `navMesh` field is null. It passes `Owner` to `AddToTeleportationTransit` when the followed character changes. Every spatial calculation reads `owner.WorldPosition`. That covers the squared distance checks against MinDist and MaxDist, every `SetDestination` call, the override positions in the ComingCloser and MovingAway branches, the Idle-to-ComingCloser transition, and the teleport target placed PreferredDist behind the owner along its velocity.

The engine side has probably moved on. Components now name their host `GameObject`. The character type the follower tracks exposes `Position` rather than `WorldPosition`. So the follower no longer lines up with the API it is written against. I want every reference to the host to go through `GameObject` and every reference to the followed character's location to go through `owner.Position`. The follower's own `WorldPosition` stays as it is, because that member belongs to this component and is not part of the rename. The behaviour should be identical: the same thresholds, the same override maths, the same cooldown reset after a teleport.

I could add a compatibility alias that keeps `Owner` and `WorldPosition` alive. I would rather not. The alias would preserve exactly the `Owner`/`owner` ambiguity that makes this class hard to read. It would also hide any other call site still using the old names. A straight rename at each use is mechanical and makes the remaining mismatches visible.

One point needs care. `owner.Position` has to mean the same thing `owner.WorldPosition` did. If `Position` turned out to be local to a parent, every distance comparison would quietly change. So would the (MaxDist − distance) override and the teleport target. I need to confirm it is world-space for the character type. The owner-change path also writes to it. The old owner is lowered by half its `ScaleFactor` on Z, and the new owner is raised by half of its own. That only balances out if `Position` has a setter with the same semantics. The normalised-velocity expressions still divide by a zero velocity when the owner stands still. That case is no different after the rename, but it is worth keeping in mind while touching those lines.

Other places move in step with this. The drone-style follower subclass fetches its navigator, animator, weapon bodies, materials, meshes, VFX handler, visibility provider and hiding fade through `Owner`. It deletes `Owner` at the end of the death animation. It also computes its facing from `owner.WorldPosition`. The remote attribute on `BroadcastArrivedAtOverridePos` uses a `Permission.Owner` value that needs to become `Permission.Client`. The player controller uses lowercase `gameObject` for adding and looking up components and for reaching `Root` and `Scene`. The forced-movement code goes the other way: it reads `GameObject.Position` where the object's world location is `WorldPosition`, and writes the vector component as lowercase `z` where it should be `Z`. Other files probably need the same sweep, so I will search the project for the old member names rather than trust this list.

For tests, I would place an owner at the origin and a follower at (2,0,0) with MaxDist 5. The out-of-range override should come out at (3,0,0), as the comment describes. A follower at (10,0,0) with MaxDist 4 should get (4,0,0) when coming closer. Swapping owners should shift the old owner down and the new one up by half their scale on Z. The swap should also register the host object in the teleport transit list. Finally, the Idle state should switch to ComingCloser only once the distance exceeds MaxDist.